The shared cached-download helper that provider services use returns a value that no caller reads. Its result shape should shrink to what callers use, the Internet Archive and Openverse providers should keep building, and audio fetching, caching and "Could not fetch that one." behaviour should stay the same.

Right now InternetArchiveService and OpenverseService both call GetBytesCachedAsync with the URL and an "audio:" + item.Id cache key, and deconstruct a three-part result. Both keep only the bytes and discard the other two parts. Since I'm narrowing the helper's result to two parts, every deconstruction site has to drop one discard. Otherwise it won't compile. I still need to search the project for other callers and check whether any of them reads the element that's going away. The null-or-empty check afterwards doesn't change. Either case still sets LastError and returns null before any decoding happens.

While I'm in these files, I'm also tidying up the imports. Internet Archive explicitly imports Selbevex.Services.Contracts and Selbevex.Services.Core, and Openverse fully qualifies Selbevex.Core.ServiceSettingKind. I'm removing both. That only works if ServiceBase, IWaveSource and ServiceSettingKind still resolve through project-wide imports, which I need to confirm. A test should check two things: audio still gets cached under the item-ID key, and an empty download still produces the "Could not fetch that one." error.